In a project that has no point (location) layer, running "generate with radius" and pressing OK on its dialog, whose location list is empty, raises an error window. Instead the tool should tell the user there are no locations and create no owner layer.

Right now the radius tool shows the generate-with-radius dialog, and once it returns OK the code reads dlg.LocationLayerKey to look up the layer in _RegioApp.Project.Layers. The dialog builds its list from the project's point layers. When the project has none, that property throws, and the user sees an error window. I could make the dialog disable OK or make LocationLayerKey return null. But the tool would still need a clear message, and changing the dialog touches more code. So after OK I loop over the project's layers, and if none has Type LocationResource I show the "NoLocations" string as an information message box and return before GenerateFromDistance and ShowOwnerLayer run.

The test builds an areas-only project and raises the "DistrictGenerateRadius" tool click. It clicks btnOk on frmGenerateWithRadius and dismisses the MessageBoxForm. It asserts that exactly two modal dialogs appeared and that the layer's OwnerLayer stays null.